A new account that starts at the title is taken by the tutorial battles and the character creation to the home, and the end-to-end test stops there. Nobody checks that such a session can go on to the quest steps, the training, and back to the home. Nobody checks that the home's features work in that same session either. The gacha matters most, because a new account never passes through the usual startup loading the gacha depends on. The test should follow a fresh account from the title all the way to the gacha's banner opening, with no errors along the way.

Right now the new-account test goes from the title through the tutorial battles and the character creation. It stops once the home's TutorialQuestTask shows its first message, "ここからクエストに出発できるのだ". The quest-to-character, auto-equip and quest-to-training steps are only tested in TutorialScreenTests, where a player signs in already between steps. That hides a real gap. LoadTutoralCommon sends a new account to the battle without going through StartupBundleTask. It loads the master data through LoadCommon, but it never loads the startup bundle list or its bundles, and the gacha reads those. The loading is being fixed to load the list and download the uncached bundles before LoadCommon. I need a test that would catch this if it breaks again.

I could write a new gacha test that signs in a saved player. That would go through StartupBundleTask, though, and miss the bug. So I am extending this test and renaming it to match. I don't want to copy the step checks, so TutorialScreenTests' quest-to-character/auto-equip body becomes a public static helper that takes the run's error list instead of its own m_exceptions. The quest-to-training step needs the same treatment too. I'll call both after the first message, in order, and then the home should be back.

Next the test sends OnClick to Btn_gacha under Grp_footer. It waits up to 30 for either an error or an active Grp_banner, and then asserts that the error list is empty. The exception log has to be part of that wait. Otherwise a failed bundle load would only show up as a timeout with no clue about the cause. The header comments in both files need updating to describe the new path.